The solution does not build as a coherent whole. Named members that callers and implementers rely on no longer agree across the controller contract, the status and metrics records, and the proxy-save result. The controller interface still speaks in Ok/Error tuples with non-nullable payloads, while the code around it expects Success/Message/Data shapes, a status code from slot deletion, and optional proxy data. I want one consistent vocabulary so the app compiles. The web layer and pages should also be drivable by a simple test double of the controller, without opening real windows.

Right now IGameWindowController uses tuple element names like Ok, Error, Profile, Settings, Status and Proxy. DeleteProfileSlotAsync returns (Ok, ActiveCount, Error). GetProfileProxy promises a non-null ProfileProxyDto, TestProfileProxyAsync requires a draft, and InspectProfileHudAsync hands back a non-null State string. GameWindowController and the consumers have drifted elsewhere. For example, it reads saved.Success and saved.Proxy from _proxyConfig.SaveProxy, but that result is shaped as Ok/Error/Saved. It also builds ControllerStatusDto and the resource sample with parameter names that no longer match the records. The mismatches sit on both sides of several boundaries, so nothing type-checks cleanly.

The cause is plain naming drift, not a behavioural bug. I need to pick one convention per boundary and make every side agree. For the controller contract, Success/Message/Data fits the ActionResultDto style that the HTTP layer already uses, and it reads naturally when the web server turns a tuple into a JSON response. So I rename the tuple elements there rather than rename the server's expectations back to Ok/Error. For the lower-level proxy config result I keep its Ok/Error/Saved shape and fix the caller in GameWindowController instead. I do the same with ControllerStatusDto fields (AppName, Version, ActiveWindows, IsOpeningAll, RecentLogs and so on), the resource sample's fields, and the ExitScreenRest parameter name, which becomes activateWindow. This touches fewer files than renaming those types.

The nullability changes carry real meaning. GetProfileProxy returns ProfileProxyDto? because an unknown slot id has no proxy, and the proxy update and delete tuples carry ProfileProxyDto? Data for the same reason. TestProfileProxyAsync accepts a null draft, which probably means "test the saved proxy". InspectProfileHudAsync yields string? Json, since a failed inspection has no payload. In the other direction, SaveCustomSound, SendTelegramTestAsync and UpdateTelegramConfig now promise a non-null Message, and the Telegram update also promises non-null Data. The implementations must always fill those, including on failure paths. I still need to check each return site.

DeleteProfileSlotAsync is the one shape change beyond renaming. It swaps the active-count integer for a StatusCode. My reading is that the web endpoint wants to pass an HTTP status straight through, for example to separate an unknown slot from a refused deletion of the last slot. The implementation has to map each outcome to a code and stop returning the count. Any caller that showed the count probably needs a look, since it may now need to re-read profiles.

Beyond this interface, I have to update GameWindowController's method signatures and every return tuple, plus the LocalWebServer handlers that destructure these tuples. Any page code reading tuple element names needs the same treatment. The controller sits behind an interface, so the test project can now supply its own implementation that records calls as "Member:argument" and returns canned values.

Tests should pin down the contract rather than the windows. A deletion that reports a given status code should surface as that HTTP status with its message. A null proxy for an unknown id should not crash the proxy endpoint, and testing the proxy with no draft body should still reach the controller. Each action route should produce exactly one recorded call with the right id.